Several edit dialogs in the prescription test client lose or hide what the user enters. A street typed into the patient or health-centre dialog and confirmed with OK does not reliably end up in the prescription package, so the signed document can carry the old address. Adding an active ingredient to a medicine prescribed by INN does not show up in the ingredients grid, and it may not reach the medicine either. These edits need to land in the package the doctor signs and sends. The end-to-end tests should prove this, together with the "Prikaži recept" view of a submitted prescription.

Today the health-centre dialog binds its address boxes straight off the package binding source through deep paths such as "Institucija.Naslov.Ulica". In the patient dialog the address is probably bound the same way through "Pacient.Naslov…". The medicine dialogs build a chain of sources. The ingredients source takes DataMember "Ucinkovine" from the medicine source, and the medicine source takes "Zdravilo" from the prescribed-medicine source. The checkboxes bind "CheckState" to bool properties. The existing end-to-end test checks the doctor and institution IDs, prepares and submits the package, checks that "Novak" is in the returned document, and verifies its signature. Nothing edits an address or an ingredient, so none of these paths are exercised.

My best reading of the cause is that the WinForms nested-path and chained-DataMember bindings do not cope well with nested objects. Both show the value when the dialog opens, but writes to the inner object, and lists that grow or are replaced underneath, are probably not picked up. That would explain why a new ingredient never appears in the grid. Binding "CheckState" to a bool is also fragile; "Checked" is the property that actually matches.

The chain itself suggests a fix: keep the DataMember wiring and call ResetBindings after every edit. That spreads refresh calls through the code-behind and still leaves the nested-write problem in place. Instead I give each nested object its own binding source. The designer types it (Naslov, Zdravilo, Ucinkovina) and the dialog's Initialize points it at the real instance. The patient dialog gets an address source set to paketReceptov.Pacient.Naslov, and the health-centre dialog needs the equivalent for Institucija.Naslov. The medicine and ingredient sources now need their DataSource set in code, and that has to happen again whenever the ingredient list changes. I still need to check that wiring in each dialog that used the chain.

For edge cases, cancel in the patient dialog rebuilds the patient from the serialized snapshot. I need to confirm that this restore does not leave the address source pointing at a stale Naslov. If Pacient.Naslov or Institucija.Naslov can be null, Initialize would bind to nothing, so I should check whether the model always creates it. The ingredient grid has a new-row placeholder, so any row count must skip IsNewRow.

The tests should cover each of these. In the main flow, open the patient dialog and check that the name shows. Change the street to "Pot na grad" and do the same for the health centre. Then assert both streets on the model, and after submission assert that "Pot na grad" appears in the signed document and that the result mentions "Dokument: " plus the package Id. "Prikaži recept" should open its window showing the first prescription's medicine name and report OK. A separate test switches the first prescription to S15TipPredpisa.INN and adds an ingredient through the medicine dialog. It then asserts that exactly one real grid row reads "Nova učinkovina" and that the same single ingredient is on the model after OK.